In the Copy User Frame command editor, the source frame combo box does not reliably save what the user picks or types. Picking an entry can store the previously shown name instead of the new one, and a name typed by hand is lost when the user clicks or tabs away. The command should always store what the box shows.

Today the source combo box updates MyCommand.SourceFrame from MySource.Text in two handlers. One is MySource_DropDownClosed. The other sits just above it and is probably the selection-changed handler. In WPF, Text is probably not yet updated when selection changes, so that handler can record the old name. I'll have it read MySource.SelectedItem?.ToString() first and fall back to Text when nothing is selected. Neither existing handler fires when the user just types into the editable box and leaves, so a hand-typed frame name never reaches the command.

For typed input I'll subscribe to LostFocus in the constructor and commit Text there. I'd rather not handle every keystroke through a text-changed event, because each change would then become its own begin/end edit. The LostFocus handler only acts when SourceFrame differs from Text, so focusing and leaving without a change adds no edit or caption update. That matters because LostFocus can fire after DropDownClosed has already saved the same value. Tests should check three things: a selection stores the newly chosen name, a typed name is saved when focus leaves, and leaving focus unchanged calls no edit signals.